Datalogger data that has been loaded into the monitor cannot be exported as all samples. The save button is not offered for it, and the all-samples path never produces a source file for it, so nothing is written. The export should work the same way it does for a stopped monitor: every sample is written as CSV, with time and signal values. A second problem is that a failed export still logs and shows the "exported to" message right after the error dialog. Users should only see that confirmation when the file was actually written.

An all-samples export starts by checking whether `_sourceFile` is empty. If it is, a temporary file is created and marked for deletion, but only when `_model.MonitorState` is stopped or the control is demo or offline. Datalogger data is shown with `MonitorMode.LoggerData`, and in that mode the monitor is not necessarily stopped. So this branch is skipped, `_sourceFile` stays empty, and `ExportFile` gets nothing usable. The missing piece is that the condition does not recognise logger data as something whose current samples must first be saved to a temporary file.

The smallest fix is to add `_model.MonitorMode == MonitorMode.LoggerData` to that condition. The rest of the temp-file path then applies unchanged: the current data is saved, `_deleteSourceFile` is set, and the `finally` block cleans up. I prefer this to a separate export path for logger data. Once the samples are in a file of the same format, `ExportFile` already knows how to turn them into CSV, and the rounding and header rules stay in one place.

The button also has to be reachable. The enablement of `ToolboxButtonSaveFile` in the presenter covers non-online modes with files on the monitor, or a stopped monitor with none, but has no clause for logger data. It needs a clause for `LoggerData` when the logger data has not yet been saved. That lives in another file, and I'll check how `LoggerDataSaved` is maintained there.

The second issue is the confirmation. After either branch, the code unconditionally logs `MonitorExportGraphTo` and shows the dialog with the destination path. The comment says `ExportFile` reports its own failures and does not throw, which is exactly why a failure is followed by a misleading success message. `WriteCSVFile` behaves the same way. Its catch block logs and shows an error, and it also returns early when `VnowwtT27x` is null. I could make both methods throw and catch at the call site, but they already own their error dialogs, including the exception text. Moving that reporting would change what users see on failure. Returning a bool is less invasive. `ExportFile` returns false from its early bail-out inside the reader and from its catch block, and true at the end. `WriteCSVFile` returns false for the null-view case and from its catch. The caller keeps an `exported` local and shows the log line and dialog only when it is true. The XML doc for `ExportFile` should say it returns false instead of "returns normally".

Some edge cases need care. The early `return` inside `ExportFile` must become `return false` rather than falling through to true. The null-view return in `WriteCSVFile` must also count as a failure, even though it shows no dialog of its own. Temp-file cleanup in `finally` must still run whether or not the export succeeds, and nothing here touches that.

A test should hand datalogger data to the form and wait until the mode is `LoggerData`. It should assert that the save button is enabled, then export with the all-samples radio button to a temp path. It should then read the rows after the two header lines and check three things. First, the row count matches the number of samples handed in. Second, the time column is `i * interval` in seconds. Third, each signal value matches within half a unit of that signal's `NumberOfDecimals`. Finally, it should assert that no OK or Error dialog appeared. The shared `Export` helper in the export tests needs to become `internal` so that this test can reuse it.